The countdown clock code in the in-game GUI keeps its scaled size in two local variables named `radioccW` and `radioccH`. These names are unclear and say nothing about what the values hold, which makes the drawing and label-centering code hard to follow and easy to get wrong when someone tweaks the layout. Give these locals descriptive names that make clear they are the clock image's width and height after scaling to the screen. On-screen behaviour must not change: the clock must draw at the same position and size, and the timer label must stay centred on it.

Right now the clock block starts from the native clock size, `clockW` 166 by `clockH` 198. It scales that to the screen into `radioccW` and `radioccH`. When `screenWidth < screenHeight` it scales the width by `screenWidth / nativeHorizontalResolution` and gets the height from the aspect ratio. Otherwise it scales the height by `screenHeight / nativeVerticalResolution` and gets the width from the aspect ratio. Those two values set the width and height of the `GUI.DrawTexture` rect for `clockImg`. They also place the timer `GUI.Label`, centring it horizontally with `radioccW / 2` and vertically with `radioccH / 2`. The name `radiocc` is unclear, and that is the only problem here.

I'll rename the pair to `clockScaledW` and `clockScaledH`. That ties them to `clockW`/`clockH` and says what they are: the clock size after scaling. The arithmetic stays exactly as it is. That includes the quirk that the texture height is divided by `screenResizeWithWidth` and not `screenResizeHeightWidth`. Changing that would alter the layout, and this is only a rename. I also won't fold the computation into a helper. Only this block uses these values, and a local rename is the smallest edit that fixes readability.

Every use sits inside this block: the declarations, both branches, the DrawTexture rect and the label rect. All of them must change together, or the code won't compile. I should still search the file for any other `radiocc` uses before I finish. There is no new logic, so nothing new needs a test. A quick check in portrait and in landscape should show the clock in the same place and size, with the countdown still centred on it.